Three settings behaviours are wrong today. The application instance ID is only created when the profile update and server fetch runs, and it is never saved, so a fresh ID can be made again on each launch and the install has no stable identity. When AutoSync is switched on and the caller passes Default as the answer, the user is never asked whether to pull data from other devices. Switching AutoSync off can leave the sync timer running. The ID should be created once, when needed, and kept. Default should lead to the prompt, and switching AutoSync off should always stop syncing.

Right now the instance ID is handled inside UpdateApplicationProfileAndFetchServerData. If ApiUtils.ApplicationInstanceIdIsValid rejects the stored _appSettings.ApplicationInstanceId, the code builds an ApplicationInstanceEntity from PlatformIdentifier, the four-part code version and StringHelper.RandomString(10), and writes the result back to _appSettings. It never calls SaveApplicationSettings, so the ID lives only in memory. Anything that reads the ID before the first profile update gets the invalid value, and the next launch generates a different one. I want to move this check into startup, right after the exchange rates refresh and before MakeUserAgentString and MakeRefererString. Those two may well read the ID, though I still need to confirm that. After generating the ID, startup should call SaveApplicationSettings. I am not leaving the generation in the profile-update method with a save added, because the ID should exist as early as possible and be created in one place. With the ID made at startup, that method can simply use whatever is stored. It no longer needs the entity for anything, but it still uses appVersion later.

In the AutoSync toggle, the prompt to pull existing data only runs when userResponse equals MessageResult.Cancel, which is the parameter's default. A caller that passes MessageResult.Default is probably also saying "no answer yet", but today that value skips the prompt entirely and falls through. I will treat Default the same as Cancel, so either one shows the prompt. Yes and No still bypass it. When no handler is attached, RaiseShowMessageEvent returns Cancel, and AutoSync stays off in that case as before.

The timer guard is the other fault. SetAutoSyncTimer is called only when userResponse is not Cancel. Switching AutoSync off never prompts, so the response usually stays Cancel, and the timer call is skipped on exactly the path that should stop the timer. I will change the condition so the timer call runs when the response is not Cancel, or when newAutoSyncState is false. Switching on and then cancelling still leaves the timer alone. Switching off always passes false to SetAutoSyncTimer, whatever response the caller passed.

Tests should cover several cases. Starting up with an invalid stored ID should produce a valid ID, and that ID should still be there after reloading settings through a new DataAccessManager. Starting up with a valid ID should leave it unchanged. Passing Default when enabling AutoSync should raise the message event. Disabling AutoSync with the default Cancel should stop the timer, and enabling it with Cancel should leave the timer as it was.